When a record grows too big for its place and gets moved, links belonging to records in other tables that happen to share its key can be repointed to the moved record's new position. After reopening the database, relations load wrong; for example, a person's addresses no longer come back. Only the moved record's own links should follow it.

`UpdateChildIndexes(tableId, key, newPosition)` collects links from the page index in two passes. The first pass takes links whose parent key equals `key` and writes `newPosition` into the first end. The second takes links whose child key equals `key` and updates the second end. Neither pass checks `tableId`, which is only used before the queries. Keys are not unique across tables, so a move in one table also rewrites links whose ends point at a same-keyed record in a different table. On disk this shows up as broken links once the database is reopened.

I'll require the table to match as well as the key in each pass. The first end's table comes from `GetParent().GetSlot()` and the second end's from `GetParent().GetRowCount()`. Those names are unclear for what they hold, so I need to confirm they really carry the table ids for the two ends.

The in-transaction and out-of-transaction paths inside the loops stay as they are; only the selection narrows. The doc comment should say "this record (its table and key)". The relinking routine in the other codebase needs the same table-plus-key filter for both ends.

A test should grow a parent's name well past its slot (500 characters), save, close and reopen. It should then check that the parent's own children, here the addresses Oslo and Rome, still load.